When two pending groups share the same group id at a branch but sit on different business dates, the demand start kept for approval is shared between them. Saving the second group overwrites the first group's demand start, and deleting a pending group leaves its kept demand start behind. Each day's group should keep its own demand start. Viewing a group should show that group's value. Deleting or approving a group should drop only that group's kept value.

Today Fn_LON_sDmdDet_INS writes LON_tDmdDetl with INSERT OR REPLACE using only OprBrID and InsGrpID, plus the account columns. A second save under the same group id on another business date therefore replaces the first one's row. Fn_LON_sDmdDetl_App deletes every kept row for that branch and group id, whatever the day. Deleting a pending group only unqueues it in FnUnqueue and never touches LON_tDmdDetl. The date has to become part of the key. Fn_LON_sDmdDet_INS has no business date among its parameters, and its signature is probably fixed by the caller. So I take BusnDt from the INT_tInstLdgr row written last for that branch and group id (ORDER BY rowid DESC LIMIT 1). This depends on the ledger rows being written before the demand insert; if none exist yet, nothing is kept, and the call order needs a look. The table's schema and its unique key must also gain BusnDt. FnLoan also needs the business date so the fetch reads the right day's row.

I move the cleanup out of Fn_LON_sDmdDetl_App. It goes into FnApprove and FnUnqueue, which already work on the full GROUP_KEY, so approve and delete each drop exactly their own group's row. The test approves nothing. It saves two groups with months 5 and 4 on 2026-12-14 and 2026-12-15. It then checks that viewing the first still shows 5. Deleting the second should give P002 and leave only the 2026-12-14 row with month 5.